Several level-logic bugs need fixing. A level with no width set is not sized like one with no height set. Falling-piece handling can skip an entry after removing one. A piece already queued for deletion can still start a merge or trigger the merge achievement.

Right now the level setup gives levelHeight a default of height, but levelWidth gets no such default. I want levelWidth to fall back to width when it is zero or negative, so both dimensions behave the same way. The range check that follows still uses levelWidth <= 0 || levelWidth >= width, and a defaulted value equal to width still meets its >= width condition. I need to look at what that branch does to confirm it gives the full-width result I expect.

In the fall pass, after a wordObject goes onto checkList, fallEls.RemoveAt(thisI) is followed by thisI--. The counter the loop actually advances is probably i, so decrementing thisI does nothing useful and the next element is skipped. Decrementing i fixes that.

In the merge step I take curWordEl = sw[0] and call findComb. If curWordEl is already in deleteEls, it should not merge again or count toward the two- and three-merge achievement. Adding deleteEls.IndexOf(curWordEl) < 0 to the guard is the smallest change.

Tests should cover three things: a level with width unset, two adjacent falling pieces that both reach checkList, and a deleted piece that must not produce a combination.